The space-availability stats endpoint needs a stronger test. Today the contract test only checks that the response reports the occupied area. It does not check the asset count, the contract count or the total area, so a regression in any of those fields would go unnoticed. The test should assert the full set of aggregate figures that the endpoint returns for the filtered query.

The combined test in this file seeds contracts and then runs one batch of GET assertions. The check for api/space-availability/stats with the shared query plus the market filter looks only for occupiedArea:150.0 in the body. The matcher seems to work by substring, so every other field in that response is ignored. Neighbouring assertions are richer. Contract stats, for example, checks count, tenantCount, area and rent together. The space-availability response probably also carries assetCount, count and totalArea. Other tests are being tightened at the same time, such as the deal search now asserting markets and spaceTypes, so this check should get the same treatment.

I'll extend the expected fragment to assetCount:1,count:2,totalArea:150.0,occupiedArea:150.0. The seeded data has two contracts on a single asset, and contract stats reports area 150.0. So totalArea and occupiedArea both come out at 150.0 when every area is occupied. Because the match is a substring, the four fields have to appear in that exact order in the serialized output, and I still need to confirm that order in the response type. The test should fail if any aggregate is miscounted or dropped.